The site-server admin pages carry clutter that makes them harder to read and maintain. They call ToString() on values that are already strings, such as query-string entries and a drop-down's SelectedValue. They wrap values in a second, redundant conversion. They copy page counts into throwaway locals like pagest and d just to use them once. This page and its sibling listing pages should be tidied so each expression says what it means directly. Paging links, redirects, session values and node-tree building must behave exactly as they do today.

The page reads its parameters from Request.QueryString and passes them around. It uses SID to fetch node XML and store it in the session, nodeid to choose the tree node, and Currentpage to page. Request.QueryString[...] already returns a string, so the trailing ToString() on those reads does nothing. Where it appears, it usually sits behind a null or empty check, but the Session["SID"] assignment is guarded only by the xml check. DropDownList1.SelectedValue is also a string, so its ToString() adds nothing either. In the model loop, ALLModelInfo is given DataConverter.CLng(DataConverter.CLng(modelid[x])). Converting an integer a second time yields the same integer.

The paging block copies pagecount into pagest and d. It then compares pagest with pagesize and writes d into the 尾页 (last page) link, while the other code nearby uses pagecount directly. The "up" command copies com into tt only to split it. These aliases make a reader wonder whether the values ever differ, and they never do. That is the whole motivation: less indirection, with no change in behaviour.

I'm doing this by inlining each alias rather than, say, pulling a shared paging helper out of these nearly identical pages. A helper would change structure across several files and raise questions about differing parameter names, such as nodeid versus Fid and type. Inlining leaves every page's logic exactly where it is and is trivially checkable. The sibling pages get the same treatment so they stay consistent:
- TypeContent, ChildPros and GetFgo drop their page-count copies.
- GetFgo also renames its Bind parameter to tab instead of reassigning it, and folds its ID-splitting declarations together.
- AddF drops its redundant ToString() calls on query values, on the menu comparison and on mp.SID before Split. For mp.SID this assumes SID is a string property on that model, which is worth confirming at the declaration.

The edge cases hinge on null handling. Request.QueryString["SID"].ToString() would throw on a missing key, but the call passed to CLng sits inside an IsNullOrEmpty guard, so removing it there changes nothing. The nodeid ternary likewise reaches the indexer only when the value is non-empty. Storing Request.QueryString["SID"] directly in Session["SID"] still stores a string, so later Session["SID"].ToString() reads are unaffected. One difference remains: a null SelectedValue concatenated into a redirect URL becomes an empty string instead of throwing. SelectedValue is probably never null for a bound list anyway.

The paging semantics must stay byte-for-byte the same. When pagecount <= pagesize, downpst becomes pagecount and Downpage is disabled. The last-page link still points at pagecount. Removing the extra parentheses in Nds.Add(tn) is purely cosmetic. I'll leave Session["SID"].ToString() inside the CLng calls alone, since the session entry is typed as object.

To test this, I'd load the page with a valid SID and check that nodeXml and SID land in the session as before. Then I'd page through a multi-page list and through one that fits on a single page. On the single page, the next link should equal the last page and be disabled. The 尾页 link should carry pagecount in both cases. Changing the drop-down should redirect to the same URL as before, and the move-up command and model comparison should give the same results for a few model IDs. I'd repeat the paging checks on the sibling pages.